The guide handlers pass a bare literal 3 as the screen argument every time they look up a panel with UIUtility.GetPanelScript. Nobody can tell what that number means, and if the default screen ever changes, every call has to be hunted down. The calls should state their intent by name.

Right now GHandleAdvert looks up PanelLobby and PanelAdvert with GetPanelScript(UIState.LOBBY, 3) and GetPanelScript(UIState.ADVERT, 3). It returns false while the panel is still null. The 3 is probably the screen or layer the panel lives on, but nothing at the call site says so. GHandleChest and GHandleLevelReward repeat the same literal. GHandleLevelReward also passes a raw bit mask, 524288L, to NeedGuide. I'll replace each 3 with a named UIUtility.DEFAULT_SCREEN, and give the mask a name (User.GUIDE_LEVELREWARD) too.

The constant must hold exactly 3, so behaviour does not change. Putting it on UIUtility keeps it beside the method that consumes it. A per-handler constant would just scatter duplicates again. Other handlers and callers outside the guide code probably use the same literal and still need a look.

A test only needs to confirm that the lookups still find the same panels. For example, a guide step should still advance once the lobby or advert panel appears.